The player character crashes the game in any level that has no path drawer, which probably includes a level started from the level editor's test play. Dragging a touch path, releasing it, finishing the walk, undoing, or bumping into a blocked tile all throw a null reference error there. Touch movement, undo and blocked-move handling should work the same whether or not a path drawer exists; only the on-screen path line should be missing.

The player entity uses pathDrawerEntity in five places. It sets MarkedPath while the touch path grows, and again on release when markedPath.Count > 1. It calls ClearPath when markedPath empties after the walk, in the undo reset, and when a blocked move cancels the remaining path. Each call assumes a drawer was attached. When the player runs in a world that never gives it one, probably the editor's test play, the first touch or undo throws. The path state lives in markedPath and releasedMotion, not in the drawer, so the drawer is only a view of that state. Skipping it when it is null loses nothing.

I could instead make every world build a drawer, or use a do-nothing drawer object. But that ties each world's setup to a purely visual helper. A null check at each of the five call sites is smaller and keeps the logic in one file. Around each call the rest must stay the same. The undo path must still clear markedPath, reset releasedMotion and numberOfMoves, and flash WhiteLayer. The blocked move must still empty the path and go on to the frustration sound. A test should play a level without a drawer and check three things: a touch path still moves the player, undo still resets, and a blocked move drops the remaining path. None of these should throw.